Finishing a tutorial is not remembered, so the tutorial menu cannot tell players which lessons they have already completed. Completion of each tutorial should persist across sessions, and the menu should show completed entries greyed out so players can see their progress.

Today nothing records that a tutorial was finished. `EndOfTutorial` asks whether to continue and works out the next index from `MainGameScreenManager.Instance.Tutorial`. The last-step case sets `Tutorial` to -1 before going back to the menu. Tutorial 4 never starts a game; `StartTutorial4` only plays the scoring info's Enter transition. So I need a per-index `PlayerPrefs` flag, and it must be written at three points. In `EndOfTutorial` it goes first, before the yes/no callbacks change the index. In the last-step branch it goes before the reset to -1. In `StartTutorial4` it is written as soon as the tutorial opens.

The tests should pin the persisted key: after the full run that ends with `TutorialDone`, `PlayerPrefs.GetInt("Tutorial3")` should be 1. They should also check what the player sees. After declining with NoButton and opening the tutorial menu, `TutorialImage1` should be tinted (0.5, 0.5, 0.5). The code that applies that tint still needs a look. A short wait lets the menu transition finish before the colour is read.